In the basket, choosing a suggested item that has sizes does not work when the order review loaded the suggestions. The selection should open the item in the product details screen, and adding it from there should put it in the basket next to the products already ordered. Today this flow fails, so users cannot take up customizable suggestions.

The selection handler in the upsells interactor calls GetIndex to report the analytics event. GetIndex reads _upsells, finds the first item with a matching ProductId, and returns its position. _upsells is only filled when GetUpsellsAsync runs in this interactor. When the order review loads the suggestions and hands them to the picker through its parameters, that method never runs, so _upsells is probably null and GetIndex throws. The comment even says GetUpsellsAsync must have run first. Because of this, the customizable item never reaches the product screen.

I want GetIndex to fall back to the list the picker already shows: (GetViewModel() as UpsellPickerViewModel)?.Items. I don't want to call GetUpsellsAsync again, since that adds a fetch and could give an order that differs from what the user saw. I'll project both sources to ProductId and call IndexOf on the id. That keeps the first-match behaviour and the -1 result when nothing matches. The comment needs updating too. The test runs the full flow: add Harvest Bowl, open the basket, pick suggestion 1, and confirm the details screen shows Lemonade. Then it adds the item and checks that the last basket screen lists both products with no error.